Building a parameter object from certain ids crashes today. Ids beginning with "PN" are not in the indexed "P" format but are parsed as if they were, and "P" ids with no '-' part after the dot (such as "P1.2") throw. Both kinds should construct cleanly.

Right now any id that starts with "P" goes into the index parsing. The code splits on '.', reads Index1 from the digits after the "P", then splits the second piece on '-' and reads Index2 from element 1 of that split. For "P1.2" the '-' split gives a single element, so parts[1] is out of range and the constructor throws, as the existing comment admits. Ids starting with "PN" also start with "P", so they get pushed through the same parsing even though they are not "P<n>.<m>" ids, and int.Parse on their text probably fails.

I exclude "PN" from the "P" branch instead of guarding the parse with a try/catch, because PN ids are simply a different kind, and swallowing exceptions would hide real format errors. Their Index fields should probably stay at their defaults, which still needs a check. For a missing '-' I take Index2 from the single number after the dot. When a '-' is present I keep reading Index2 from parts[1] as before. Index3 is still read only when there are more than two pieces. I am updating the comment to match. Tests should cover "P1.2" giving Index1 1 and Index2 2, a "P1.2-3" style id keeping its current result, and a "PN..." id constructing without an exception.